Across the CRM data layers, the database handle is written as the doubly qualified `DataDB.DataDB`: in `Update` overrides, in the next-number helper and in the local variables that take the result of `DataDBFactory.DBCreate()`. Every place that names the type should use plain `DataDB`, so the CRM code builds against the data access library as it is now referenced.

Today each CRM data layer names the handle type as `DataDB.DataDB`. That happens in its `Update(DataDB.DataDB db)` override, in private helpers such as `SetProssimoNumero`, and in locals assigned from `DataDBFactory.DBCreate()`. The fix I want is to write the type as just `DataDB` everywhere it appears. The bodies stay as they are: the `switch` on `Entity.EntityState` in `Update`, the numbering call into `NumerazioneDocumentoDataLayer`, and the query code that builds SQL with `StringBuilder` and `DataParameters`. Behaviour stays the same, including reserving the number on the same db that is handed to the save.

I'm renaming at each site rather than adding a using alias per file. An alias would leave two spellings of one type in the codebase. The overrides have to match the base `Update` signature exactly, or the compiler rejects them as not overriding anything. That means every data layer in the project needs the same edit at once, including files I haven't opened yet. Plain `DataDB` probably resolves through a `using` these files already have. I still need to check that the bare name isn't also a namespace in scope, because that would make it ambiguous. A clean build of the whole project is the real test. One existing save and one contract-numbering test should pass unchanged.